The settings window has three "Browse…" buttons, for the hot folder path, the destination path and the unprintable files path. Each one repeats the same steps: get the selected configuration, show a folder picker, store the chosen folder and refresh the list so the bindings show it. Because the steps are copied three times, a fix in one button is easy to miss in the others, and adding another path field means copying them again. I want these steps kept in one place, with each button behaving exactly as it does today.

Right now each browse handler calls _viewModel.GetCurrentItem() and returns early when it is null. It passes the current path to a BrowseForFolder(string) helper that returns the chosen folder, or null when the dialog is cancelled. When the result is not null, the handler assigns it to the matching property and calls RefreshCurrentItem, which only calls _viewModel.HotFolderListView.Refresh(). The refresh is needed because HotFolderConfig raises no change events, so the bindings would not pick up the new value. The helper covers only the dialog, so the null check, the assignment and the refresh are copied into all three handlers. That repetition is the real problem.

I want a single helper that takes a getter and a setter for the path, as a Func<HotFolderConfig, string> and an Action<HotFolderConfig, string>. It runs the whole sequence: look up the current item, open the FolderBrowserDialog with SelectedPath set from the getter, and on OK call the setter and then refresh the view. Each handler becomes one line with two lambdas. I could pass the property name as a string and use reflection, but that loses compile-time checking, and a rename would silently break a button. I could also make HotFolderConfig raise change notifications so the refresh is no longer needed. That reaches into the settings type and probably into other bindings, which is more than this cleanup needs. The doc comment about why the refresh is needed moves onto the new helper.

The edge cases have to behave as they do now. With no current item, the method returns before any dialog appears. When the dialog is cancelled or closed without OK, the configuration is untouched and no refresh happens. Refresh runs only after a folder has been chosen. The selected item should stay current after the refresh, as the existing comment says. The file needs using System for Func and Action, and using HotFolder.Settings to name HotFolderConfig. RefreshCurrentItem and the string-returning BrowseForFolder go away, so I still need to check that nothing else in the window calls them.

This is a modal dialog in window code-behind, so an automated test is awkward. The key thing to pin down is that each button writes to its own property: the hot folder button changes only HotFolderPath, the destination button only DestinationPath, and the unprintable button only UnprintableFilesPath. A cancelled dialog should change nothing. A manual check of all three buttons, including cancel, would cover this.